The test harness's scripted dialog answers misbehave when a button click opens another dialog. Clicking synchronously inside the tick that answers a dialog makes any follow-up dialogs nest inside that handler, so queued answers go to the wrong dialog or get consumed out of order. Multi-step flows such as the drawing-settings save sequence then fail. The fake host's profile curve label expressions for converting Grade In and Grade Out to an angle should also group the grade scaling explicitly. Scripted answers should reach the dialogs in the order they appear.

In the Dialogs module, the handler dequeues the next answer (or "Cancel") and records it in Seen. For a "click:" answer it finds the named control and calls PerformClick directly. Otherwise it finds the button whose text, with "&" removed, matches the answer, and either clicks it or closes the form. All of this runs inside the handler. If the click opens another modal dialog, that dialog's message loop starts before the current handling returns. Its own answering probably happens nested, so the order of Seen and of dequeued answers no longer matches the order the dialogs appear in. I want each click posted with top.BeginInvoke so it runs after this tick. Any dialog the click opens is then answered by a later tick, in sequence.

I could defer only the "click:" path, but the plain button path has the same nesting problem, so both get the same treatment. I capture the button in a local before posting the lambda. In the fallback case the posted action closes the form. Deferral can change how many dialogs show up in a flow. The BCDWGSETTINGS test now expects an extra "OK" in its answer queue. Another test checks the selection count through the last Seen message instead of SelectImplied. Other tests that depend on exact answer counts should get a look.

Separately, the host registers the Grade In and Grade Out to Angle (10:1) expressions. I wrap the grade times 0.100 in parentheses before multiplying by 180/PI. This makes the evaluation order explicit without changing the intended value. Tests should pin that queued answers are consumed in dialog order across chained dialogs, and that the settings save flow completes with its full answer list.